The side-menu labels on the main screen (Store, Free Coins, VIP, Profile, the language switch, Facebook login) are typed as inline "English|Türkçe" literals, even though the shared text table already holds the same strings. That table also carries entries nothing uses, such as retry, connection lost, update prompts and gift received. Translations should live in one place, and the table should keep only strings the game actually shows.

Right now MainScreenManager carries its own static T helper. It splits a string on '|' and picks the second half when Vars.Instance.defaultLanguageString is "TR" and a second half exists. The menu entries pass hard-coded pairs that duplicate Lang.Texts.store, vip, profile, language and facebookLogin word for word. So a translation fix made in one place silently misses the other. I will point each menu call at the matching Lang.Texts field, using Lang.Texts.freeCoins for the coins entry, which needs a check that it exists in the table. I will drop T in favour of LocalizedString.getText, so the language choice is made by one helper instead of a copy inside each screen. The unused betViewSlider field goes too.

In the table I am removing retry, connectionLost, updateRequired, updateOptional and giftReceived. The update prompt here builds its own "Version {0} is available" text, so updateRequired and updateOptional are probably dead. I still need to search the whole project for every removed name, because a stray reference would break the build. sideMenuOpened re-reads the stored raw pair after a language switch, so menuTexts must keep the unsplit string. A test should switch the language and check that each side-menu label flips between English and Turkish.